In the free games, a reel that carries a walking wild is outlined by one frame stretched across the whole reel. The frame should instead sit on each symbol slot of that reel, scaled like the symbols, so it lines up with the grid on every reel size.

Today LoadFeatureContent loads the Feature/wildreel texture into wildFrame. DrawScatter then draws it over Bounds() once, whenever wildFrame is loaded, the reel is stopped, values is set and values.WildMoved(index) is true. Stretching one image over the full reel rectangle distorts it and ignores the slot layout. The wanted look is a per-slot highlight. So I switch the texture to the existing reellight image and draw it once per row, from 0 up to but not including rows. Each draw is offset down by slot times ReelInfo.ScaledHeight(index + 1) and scaled by ReelInfo.Scale(index + 1), the same per-reel scale the symbols probably use.

I could stretch each slot into its own computed rectangle. But drawing with a scale keeps the image's aspect ratio and matches how the reels are sized. I compute Bounds() once and reuse it for reel.DrawScatter and for the frame origin. The existing conditions and the FadeColor tint stay as they are. The texture swap means UnloadFeatureContent, and whether reellight is already loaded elsewhere, still need a look so I don't double-manage it. Logic tests don't cover drawing, so a visual check in free games is the real test.